The shipment-detail code no longer builds against the shared state catalogs. The fallback defaults for a new shipment detail, and the status changes made when a transport unit or dock is assigned, swapped or released, name states through per-class nested enumerations with old member names such as Libre/LE, SinSurtir or Ninguno. Those names do not line up with the enumerations the project now uses. Shipment details should again get valid default states, and units and docks should move between free and taken exactly as before, using the catalog's current state names.

Today RevisaValoresDetEmb fills every shipment-detail state field that is still empty after the configured defaults. It does this through qualified names like EstadoEmbarque_Class.EstadoEmbarque.Creado, TipoAgrupacion_Class.TipoAgrupacion.Ninguno and EstadoSurtido_Class.EstadoSurtido.SinSurtir. The transport-unit routines read and write states through UnidadTransporte_Class.EstadoUnidadTransporte, using Libre and LE. The dock routines do the same through Anden_Class.EstadoAnden, using Libre and Ocupado. The logic around these names is sound. The names themselves no longer resolve to the enumerations the rest of the project uses, so this is where the build breaks.

The fix is to point each reference at the shared enumeration by its plain name: EstadoEmbarque, TipoAgrupacion, TipoSecuenciaCarga, EstadoSurtido, EstadoCarga, EstadoPresurtido, EstadoEmpaque, EstadoUnidadTransporte and EstadoAnden. Each reference should use the member that means the same thing. The detail defaults become Creado, PorDestino, PorSurtir, PorCargar, PorPresurtir and SinEmpacar. For grouping, the default moves from Ninguno to Consolidado. That one is a change of meaning as well as of name, and I need to confirm it matches the catalog default the business expects. For units, free becomes SinAsignar and the taken state that the comments call LE becomes Asignado. Dock names stay Libre and Ocupado; only the qualifier goes. I could instead bring back the nested enums inside each _Class as aliases. But that would keep two sources of truth for the same state IDs, and those copies are what have drifted apart.

Name resolution is the main trap. Embarque_Class now declares its own nested EstadoEmbarque holding only Aplicado. Inside Salida_Class, an unqualified EstadoEmbarque has to reach the shared type that defines Creado. I still need to check that Salida_Class neither inherits from nor imports anything that would shadow it. The same check applies to the other names, since this is a partial class and its other parts may declare members with the same names.

These fields are tested with `= Nothing`, and for an enum-typed field that means zero. If any of the chosen defaults has the value zero, the fallback cannot be told apart from an empty field. That is harmless here, because it assigns the same value again, but the underlying values of Consolidado, PorDestino and the rest should match the catalog rows the database holds. The unit and dock state machines must keep their current order. The new unit or dock is claimed first, and only when it is in the free state, so a busy one fails with nothing released. The previous unit is released only when it is in Asignado; in any other state it is left alone, with no error and _Err untouched. The comments describing this still speak of LE, which now means Asignado.

Beyond this file, other callers probably still use the old nested names, as the consolidated-picking change to TiposSurtido suggests, and need the same review. CargaPiso and CargaCamion keep their "SI"/"NO" fallbacks unchanged.

Tests should pin down several things. A detail with every state field empty comes out with exactly the listed defaults, and fields already set are kept. Swapping units moves the new unit from SinAsignar to Asignado and the old one back to SinAsignar. A new unit that is not SinAsignar fails before anything is released. Releasing an Asignado unit frees it, while a unit in any other state stays unchanged. Docks follow the same pattern between Libre and Ocupado.